The resident housing screen no longer builds against the current shared library. The library has renamed several enumeration members the screen relies on: the resident entity group, the location type used to fill the four location drop-downs, and the "find by entity ID" search option. Other screens have already moved to the new names. The housing screen needs to follow suit so the application compiles again. Loading residents, filling the location lists and saving housing changes should behave exactly as before, and users should see no difference.

Today the housing control loads its residents in one of three ways. With a primary resident restriction it calls DBFindByRestriction. With the preorder-only option it uses the preorder search. Otherwise it does a plain DBFind. All three pass FinancialEntity.EntityGroupEnum.ResidentEntity as the group. The four location columns each build an Infragistics ValueList by filtering the shared Globals.GlobalSettings.Locations list with a "Type = " string built from libLockdown.Location.LocationTypeEnum.Location1 through Location4. A Finally block then removes the filter. When changes are saved, the control reloads the whole resident table. Any edited resident missing from that reload is fetched alone with FinancialEntityList.DBFindEnum.FindByEntityID.

The cause is on the library side. The enum members have been renamed. The resident group is now EntityGroupEnum.Resident. The location type enum is now LocationType. The single-entity lookup is DBFindEnum.EntityID. The other screens show the same pattern: ucBillGroup already uses EntityGroupEnum.Resident and DBFindEnum.EntityID, and frmResidentMerge has moved from EntityGroupEnum.Residents to Resident. The old names in this control no longer resolve, so the project fails to build.

The fix is to point each reference at its new name and change nothing else. I could add aliases in the library that keep the old names alive, but that would bring back the scatter of names the rename is meant to remove. Other screens are already being moved to the new names, so this control should match them. I will keep the search kinds FindByRestriction201InmateType and MostRecentInmatePreorderTicketedInActiveAlertsPreorderTicket, the NotImplementedException for the preorder-plus-restriction case, and the filter and sort strings as they are. LogicalOperationEnum.OperandAnd stays in the restricted search. Since ucBillGroup writes that operator as And, it still needs a look against the library to confirm it resolves.

One edge case needs care. The location filter is text, built by concatenating the enum value onto "Type = ". If the rename also changed how LocationType converts to a string, or its underlying numbers, the filter would compile but match the wrong locations or none at all. I will check that Location1 through Location4 keep their numeric values. The EntityID lookup has a similar risk. The code then reads TempList(0) without checking the count, so if EntityID means something different from the old FindByEntityID, saving would fail. I will confirm it takes the same argument and returns the same single record. Swapping ResidentEntity for Resident is only safe if the two mean the same group, which is probably the case given that the other screens use Resident for residents.

Beyond this control, I should search the rest of the project for any other uses of the old names: ResidentEntity, Residents, LocationTypeEnum, FindByEntityID, FindByID and the others the library dropped. The build will catch these anyway, but fixing them together keeps the whole project consistent.

For testing, the first check is that the project compiles. After that, the housing grid should load the same residents in each of its three modes: no restriction, restriction, and preorder-only. Each of the four location drop-downs should list the same locations, sorted by name. The shared Locations list should come back unfiltered afterwards. Saving an edit to a resident that is missing from the reloaded list should still fetch that resident by ID and apply Location1 and the other location fields to it.